The agreement panel raises OnHide whenever it is hidden for good, even when the user closed it or went back instead of pressing OK. Listeners then treat a cancel as a finished agreement or rename. OnHide should fire only after the panel hides itself following a successful OK.

Today OnPanelHided calls OnHide on every non-temporary hide, so the event cannot tell an OK apart from a close or back request. The OK handler reaches Hide on two paths. The non-rename path hides at once. The rename path hides only after the server accepts the name, once it has updated Session.current.self.name and the login user model. A cancel goes through the same hide path and fires the same event. I could add an argument to OnHide, but then every subscriber would need changing. A simpler fix is a private flag that is set just before the two Hide calls that follow OK. OnPanelHided raises OnHide only when that flag is set, and it clears the flag so the panel starts clean if it is reused.

Temporary hides keep their current behaviour and never raise the event. A close or back is expected to go through the view model, and I will note that in the doc comment. PanelSetUserComment needs the same fix. Its subscribers, and the agreement panel's, probably need a look to confirm they don't rely on OnHide for cancel. Tests should check three things: OK fires OnHide exactly once, both the plain and the rename path; a close or a rename the server rejects never fires it; and a later close after an earlier OK doesn't fire it either.